The company save in the services layer has drifted away from the company data we now keep. It still fills in fields we no longer use, such as alias, accountant email, folder path, unit, migration mode, download flags and the short name fetched from the ADD. It also leaves out fields the form now sends: the ADD document type, the northern border zone flag, an active flag and a creation date. Saving should store exactly what the form sends. It should tell the caller when this save has just linked the company to the ADD. A brand-new company should get its pending items evaluated right away.

Today the save method of ServicioEmpresas reads datos.Guid and datos.ConBaja. When a GUID is present, it calls ValidarRfcDelAddAsync and then calls _lectorDalriren a second time just to pull NombreCorto. For a new company it assigns EmpresaId from _db.UsuarioId and, in both the create and edit paths, fills Alias (falling back to RazonSocial), CorreoContador, RutaCarpeta, Unidad (defaulting to "A"), ModoMigracion, OrganizaPorRfcReceptor and DescargaBfTambien. It also sets BajadoSat whenever any e.firma part arrives. Afterwards, if there is a user id, it asks _avisoPendientes.RegistrarSiNuevasAsync and saves a second time when that reports something. It returns the id and whether the company was new.

The company model and the input data no longer carry those fields, so this code has to follow them. The GUID is now GuidEmpresaDalriren, the active state arrives directly as Activa, and TipoDocumentoDalriren and ZonaFronteraNorte have to be stored. The short-name lookup goes away along with the field. That also removes the forced non-null on _lectorDalriren, because ValidarRfcDelAddAsync stays the only place that talks to the ADD reader. The multitenancy assignment of EmpresaId goes too, and I'll drop the class doc sentence that describes it. A new Empresa gets CreadoUtc from _reloj.GetUtcNow().

The caller now needs to know whether this save is the one that linked the company to the ADD, probably so it can start something on that event. A "new" flag doesn't answer that: an edit can add a GUID, and a new company may have none. So I compute the trimmed incoming GUID (empty string when blank) and compare it with the stored GuidEmpresaDalriren before overwriting it. The company counts as linked when the new value is non-empty and differs from the stored one, ignoring case. The comparison has to happen before the assignment, or it always reads as unchanged. Ignoring case means retyping the same GUID in different casing is not a new link. Clearing the GUID stores an empty string rather than null and is not a link. Replacing one GUID with a different one does count.

For pending items I use _avisoPendientes.Reevaluar with FuentePendientes.Todas on the new id, only when datos.Id is null. An edit doesn't change the CFDIs behind the pending items, and a new company needs its full evaluation so the pending items show up. This drops the dependency on _db.UsuarioId and the second SaveChangesAsync, which the old notice path needed. It also means edits no longer trigger any pending evaluation here. I still need to check that Reevaluar doesn't itself require a save afterwards.

Some things stay as they are. The licence limit check on create, ValidarEfirma, replacing each e.firma part only when it arrives non-empty (minus the BajadoSat marking), the RazonSocial fallback to the existing value or the RFC, and the rule that zero rows written on an edit is a failure. Activa is set in the initializer and again on every save. That is redundant for a new company, but it keeps edits able to deactivate or reactivate. TipoDocumentoDalriren is trimmed, and a null becomes an empty string. Callers of ResultadoGuardarEmpresa that read the old flag will need updating.

Tests should cover these cases. A new company with a GUID reports linked, and one without a GUID does not. An edit that re-sends the same GUID in another case reports not linked. An edit that adds or changes a GUID reports linked. Clearing the GUID stores an empty string. ValidarRfcDelAddAsync receives the trimmed GUID and rejects an RFC mismatch. Reevaluar is called with Todas for a new company and not for an edit. CreadoUtc matches the fake clock.